Three test classes each keep their own private helper for watching the dialogs an action opens. The properties tool tests have one that reads message-box text, the service manager tests one that collects captions, and the UI tests one that clicks buttons. They differ in small ways: how they find a dialog, whether they stop their timer when the action throws, and whether they put the current folder back. That makes them easy to get subtly wrong. The properties tool tests should use the single shared way of capturing dialogs and keep asserting on the same message texts as today.

Right now the properties tool tests carry a private `Messages` helper. It starts a 50 ms Timer and, on each tick, looks through `Application.OpenForms` for forms whose type name is exactly "MessageBoxForm". For each one it reads the private `msgbox_text` field through reflection, records it, and closes the box. It then runs the action, stops the timer and returns the texts. That is the only reason the file imports System.Reflection. The timer is never disposed. If the action throws, `timer.Stop()` is never reached, so the timer keeps ticking on that thread and may close boxes that later code opens.

The service manager tests have their own `Shown` that does almost the same thing but returns captions and restores the current directory. The UI tests have `Answer`, which clicks named buttons and records labels. A shared `TestUi` module now offers `Dialogs(action, ParamArray buttons)`. It runs the action with a 100 ms timer held in a Using block and stops it in a Finally. It restores the current folder afterwards. It answers modal, visible forms by clicking queued buttons or closing them. For each dialog it returns a tuple of Text and Caption, where Text is the message-box message when the `msgbox_text` field exists and the joined labels otherwise. That covers everything `Messages` did, so I want this file to drop its copy and call `Dialogs` like the others.

I considered keeping `Messages` as a thin wrapper that projects `Dialogs(...)` to `Text`. It would shorten the call sites, but it would leave a file-local helper name that differs from the other test classes. Writing `.Select(Function(d) d.Text)` inline is explicit about which half of the tuple is asserted. I'll do that. Where the test only checks that nothing appeared, as in the JDBC connection test that shows a message only when connectiontest.jar fails, `Assert.Empty` can take the list of tuples directly without projecting.

On behaviour, `Dialogs` selects forms by `Modal` and `Visible` rather than by type name. A message box shown by the button handlers is modal, so it should still be caught. With no buttons passed, the queue is empty, so every such dialog is closed, which matches what `Messages` did. The tick now handles one dialog per tick and exits, rather than sweeping all of them. Since these actions show at most one box at a time, the ordering of the recorded texts is unchanged. The longer interval only makes each capture a little slower. Restoring the current folder is harmless for these tests and guards against any file dialog or java invocation changing it.

The assertions compare a string array against an `IEnumerable(Of String)` from `Select`. xUnit's `Assert.Equal` compares sequences element by element, so that still works. `.Single` on the projected sequence still yields the one failure string for the `StartsWith` and `Contains` checks. Once `Messages` is gone, nothing in the file uses reflection, so the System.Reflection import goes too. `Dialogs` is a public module member, so it should be callable unqualified from this class, provided the module sits in the same test project, which I should confirm.

The tests themselves pin the behaviour. The ODBC and JDBC save buttons must yield exactly "Properties file saved!". The ODBC test must yield "Connection Succeeded!", and each wrong-password run must produce a single message that begins with the expected prefix and mentions "Access denied". A good JDBC connection must produce no dialog at all.